The filter and property identifiers this transformation's validation and repair code relies on no longer match what they stand for. The filter whose property holds XSL content is named as an encrypt/decrypt filter. The text-encryption property names are long and inconsistent, and one misspells "initialization". The encryption algorithm values do not say which algorithm is meant. The shared definitions have been renamed project-wide, and this code must follow so the project builds again. Validation and repair must keep behaving exactly as before: same checks, same messages, same defaults.

This code walks each filter of a transformation and dispatches on FilterDefNameAsEnum. The filter whose property is EncryptDecryptFilter_XslContent gets its XSL checked through Common.ValidateXsl. The text-encryption filter gets its action, cipher mode and padding mode checked against the property definition's Items, with an exact, case-sensitive match. For Rijndael it also gets key and IV length and character checks. The embedded-source filter goes to Filters.EmbeddedSourceFilter.Validate. The search-and-replace filter must have a non-blank find string and a valid search mode. In the repair pass, an encryption filter whose stored algorithm equals None gets its IV, key, cipher mode and padding mode added through AddMissingProperty.

The shared enums have been renamed, so none of these references compile any more. The mapping follows what each thing actually is. The XSL-carrying filter becomes FilterDefName.Xslt, and its content property becomes PropertyDefName.Xslt. The text-encryption filter becomes Encryption, with EncAction, EncAlgorithm, EncCipherMode, EncPaddingMode, EncKey and EncInitializationVector. That last name also fixes the "Initilization" spelling. EmbeddedSourceFilter becomes EmbeddedSource, and the search-and-replace filter becomes FindAndReplace, with FindString and SearchMode. On the algorithm side, None maps to Base64 and Rijndael to AES256. The filter processor elsewhere now switches on Xslt where it used XSLTFile, so the old XSLT-file and encrypt/decrypt-filter entries probably collapse into the one Xslt value. That merge means the first branch here has to use Xslt, not some other leftover name.

I keep this to a rename and do not restructure the dispatch. One alternative the code suggests is to move the per-filter checks into the filter classes, the way EmbeddedSourceFilter.Validate already works. That would mix a behaviour change into what should be a mechanical rename. The new JSON-to-XML transformation also validates Xslt filters against PropertyDefName.Xslt, so using the same names here keeps the validators consistent.

The behaviour must not drift. The local algorithm still starts at Base64, which replaces None, and stays there when EncryptionAlgorithmConvertor.ToEnum throws. It also stays Base64 when the stored value is unknown, so the key and IV checks are still skipped, because they run only for AES256. The limits stay the same: key at least 8 and at most 32 characters, IV at least 8 and at most 16. The unanchored "[!-~]+" pattern and all message texts are untouched. The nearby comments still mention None and Rijndael and need a look so they match the new names. I also need to check how the converter and the repair step treat stored algorithm strings. The repair compares the stored value with Base64.ToString(), so stored data written under the old names only matches if something translates it. That needs a look, probably in EncryptionAlgorithmConvertor or a data migration.

The rest of the project has to move with this. That includes the enum definitions, the property-definition seed data whose names FilterDefNameAsEnum and GetPropertyByEnum presumably resolve against, the filter processor, EmbeddedSourceFilter, and any UI or persistence code that uses these names. I should search for every remaining use of the old identifiers.

Tests should pin down a few things. An Xslt filter with malformed XSL yields ValidateXsl's message. An Encryption filter with AES256 and a 40-character key reports "Key length is too big (maximum 32 characters)", while a 20-character key passes. An action outside Items yields "Invalid action: " followed by the value. A FindAndReplace filter with a blank FindString reports "Find string can't be empty". In the repair pass, an Encryption filter stored with the Base64 algorithm ends up with the IV, key, cipher mode and padding mode properties present.